The authority resource data-access code no longer compiles. The unqualified name `IResource` used in the loops over resource rows has become ambiguous, probably because another `IResource` type is now reachable through the file's usings. These loops must keep iterating the authority resource rows and reading `ResKey` exactly as before, so that admin filtering and resource-key collection keep working.

Four `foreach` loops cast each row to `IResource` and read `r.ResKey`. One iterates `childrenRows` and adds the row to `items` when `ResourceJudger.canAct(operatorKey, r.ResKey, VirtualGroupOpType.Admin)` passes. Another gathers keys from `childrenRows` after the reader lock is released. The other two handle the `AllResCode` case through `_entityCache.EntityTable.GetAllRows()` and the `VirtualGroupPrefix` case through `GetAllChildRows(entityKey)`. The intended type is the one in `com.miletra.authority.resources`. The likely cause is that a namespace imported at the top of the file now also exposes an `IResource`, so the compiler cannot tell which one is meant. I still need to confirm what introduced it.

I could remove or reorder a using, or add a using alias. But the other namespace is probably needed for other types in this file, and an alias adds a name that readers have to look up. Writing `com.miletra.authority.resources.IResource` in full at each loop is explicit and local. I'll also check other files that loop over the same tables for the same ambiguity.

Behaviour should not change, because each `foreach` casts to the same interface as before. A test should confirm three things: admin filtering of children, that `AllResCode` returns every key, and that a virtual-group key returns that entity's child keys.